Scaling a range control with Scale(scaleBy) distorts its current Value. With min 10, max 40, value 30 and a scale of 0.5, the value ends at 10 instead of 15. Value should scale proportionally with the range and be clamped only once.

Scale currently sets MaxValue first, then MinValue, then Value from the already-updated Value. Shrinking MaxValue probably makes the Value setter clamp Value down to the new maximum. The old comment documents exactly this: the max becomes 20, the value clamps to 20, and the value then scales to 10. So the scaled result depends on an intermediate clamp instead of on the original value. Reordering the assignments so Value is set first would fail the other way when scaling up, because Value would be clamped against the old, smaller MaxValue. Capturing the rounded product of scaleBy and Value before touching the range avoids both problems. Assigning it after the range updates lets the final clamp apply once, against the new bounds.

A test should cover the documented case: min 10, max 40, value 30, scale 0.5 gives max 20, min 5, value 15. It should also cover a scale above 1, where the value must not be capped by the old maximum. The comment needs rewriting to match the new behaviour.